When the J# parser hits a syntax error inside a nested construct, such as a class body or an anonymous class, recovery unwinds too far. The error escapes to an outer construct, later closing braces pair with the wrong blocks, and spurious follow-on errors such as "class or interface declaration expected" appear. Errors should be recovered at the nearest enclosing construct, so that only the real error is reported and the surrounding structure survives.

Today, when the lookahead is neither shiftable nor found in yyRindex for the current state, the driver goes straight into error handling. byacc leaves no default reduction in a state that also shifts, so a state that would naturally reduce (for example, finishing a member declarator) reports the error from the inner state. If that state has no error rule, the stack is popped until some outer state's error rule matches, often the class or method one. That is why the closing brace of a nested class ends up closing the method. The fix is to take the reduction anyway when three things hold: we are not already recovering (errorFlag != 3), the state has no shift on yyErrorCode, and every token that the state reduces on uses the same rule. A small helper can scan yyRindex over all of yyNames and return that single rule or 0. If the state has several reductions, guessing among them would be wrong, so we fall back to the old path.

The ParserTests expectations need updating. "class T { int 1; }" now keeps an error-named method placeholder inside T and reports only CS1041. The "#" line now reports "`,' or `;' expected". Anonymous-class cases now stay attached to their expression.